When writing a saved picture fails (for example a PNG write throws), the save routines just give up and report failure. The canvas is left as it was set up for the capture: stamps and texts hidden, the saving camera still on, the helper lines missing in the mandala creator, and the two temporary textures never freed. A failed write should leave the screen exactly as it was before the save. Likewise, a stamp or text file stream that breaks while being written or read should still be closed, so a bad save or load cannot leave a file open.

Before it writes anything, the picture-saving method prepares the scene for capture. It turns the saving camera on with its own culling mask, hides the stamp and text container parents and, in the mandala creator, hides the helper lines. It then writes the capture, share.png and total.png, each in its own try block. On success, the end of the method destroys texture2DLarge and texture2DSmall and shows the helper lines again when the active page is "mandalacreator". Each catch returns false immediately, so none of that cleanup runs. The user is left on a canvas with no stamps or texts, a live saving camera and no helper lines, and the two textures leak. The mandala-saving method has the same problem in its two try blocks. Its first catch even returns before the line that turns the saving camera off.

Copying the cleanup into every catch would mean five copies of the same six or seven statements. I will write one private method, failedSaveWrite. It takes both textures and a culling mask. It reactivates the stamp and text container parents, turns the saving camera off, sets its mask back, destroys both textures, shows the helper lines again when the creator page is active, and returns false. Each catch can then be a single return of that call, and the success path stays as it is. An alternative would be one outer try/finally, but the success path destroys the textures at a particular point and each method ends differently. A shared failure helper is the smaller change.

The mask argument differs between the two methods. The mandala method already keeps the earlier mask in culMask, so I pass that. The picture method has no such local, so I pass savingCamera.cullingMask as it is when the write fails. That only puts the mask back if the method has not changed it before then. Whether that method alters the mask at all still needs a look, and if it does, it should keep the old value the way culMask does. Destroying the small texture is fine even in the mandala method's first catch, because both textures exist by that point.

The stamp XML writer declares its stream inside the try. If CreateEmpty succeeds but serialization throws, the stream is never closed. I will move the declaration above the try as Stream stream = null and close it in the catch when it is not null. The success path keeps its own Close.

The two loaders open a read stream and close it after deserializing. If XmlSerializer or BinaryFormatter throws on a corrupt file, the stream stays open. I will wrap the read in a using statement around the existing if/else and drop the manual Close. Then the stream is disposed on every path, including when no branch matches.

A test should force one of the PNG writes to fail and then check three things: the stamp and text containers are active again, the saving camera is inactive, and in the creator the helper lines are visible. Another test should load a corrupt stamp or text file and then check that the same file can be rewritten, which shows the read stream was released.